When a message is previewed, its attachments are written to a temp folder and RTF bodies are turned into HTML, but the helpers doing this have unclear names. That makes the preview code hard to follow and hard to test by name. They need descriptive names, with behaviour unchanged.

In the preview path, each attachment gets a full path under tempFolder. It is skipped unless that path is longer than tempFolder and starts with it, compared case-insensitively. It is then written through ivbCrFAcY, and its icon comes from VdxcBZ6PTa.AddFileIcon. When the body is RTF, iQWHKVMSi converts message.BodyRtf, and the result goes to bodyPath with File.WriteAllText. Neither name says what it does. The new test class reaches private Form1 members by name through reflection, so unclear names make those tests opaque.

I'll rename them WriteMessageFile and ConvertRtfToHtml. The path check, the icon handling and the catch around each attachment stay as they are. Only the names change. The method definitions, probably in the same partial class, must be renamed too, and any other callers need a look. A test should preview the sample mail that has report.txt and check that the file holds bytes 65, 66, 67. It should also check that the RTF mail's body file contains HTML with "Hello", "bold" and "world".